The main window's track browser is half-wired. Typing in the search box, ticking the Music, Video, Transferred, in-iTunes, Protected or Unprotected filters, and using "Check All Tracks Currently Shown" do nothing. Column headers don't sort. The Video Preview tab opens empty. The all-playlists box doesn't tick the playlists, and Translate in the menu does nothing. Several calls in this file point at preview and player routines that don't exist under those names, so the form won't build. These controls should work as their labels say, and the form should compile against the rest of the project.

This part of the form is a set of calls with nothing behind them. The video preview path calls selectFilePreview and selectFilePreviewIphone. The QuickTime status handler calls AxQTControl3_StoppedLoading on movie end. The info routine calls millisToTime, but no such function is defined in this part of the class. The player side of the form probably exposes setupPlayer, setupQtPlugin3 and Playerskip_NextTrack, so I'll point the calls at those rather than write wrappers with the old names. For movie end, skipping to the next track is what a preview list should do anyway. millisToTime becomes a one-line pass-through to DBScanner.getTime so the time text matches the scanner's.

The disconnect path declares its own private iPodDisconnectedEvent, raises it from the connect-check timer and handles it in removePod2. The rest of the class is probably meant to share a single iPodDisconnected event. I'll drop the local declaration and raise and handle iPodDisconnected, and check that it really is declared once elsewhere with the iPodDisconnectedHandler signature. In removePod2 I also reset isIPhoneIsConnected alongside GlobalVars.iPodIsIPhone, so the next device doesn't inherit the iPhone flag. The delegates connectiPhoneEventHandler and newInitCallBack go next to the others, because iPhone connect and init callbacks are probably marshalled through them.

The missing handlers are the user-visible part. The search box only resets search_CheckCounter and starts timer_SearchText, so filtering waits for a pause in typing rather than running on every key. The timer tick presumably calls Search_Specific_Text, which the playlist AfterSelect now calls too, in place of ListView2Search. The six show-filter boxes share one handler. It must do nothing while showAllItems_MusicAndVideos is set or before GlobalVars.iPodisLoaded is true, because the designer sets those boxes during InitializeComponent when there is no library to filter. Check-all sets isChecked on each row's Tag instead of the ListViewItem. It also bails out when userSelectedAll is set, so that setting the box from code doesn't loop back. It flips the label text and then re-runs the search so the view matches.

For sorting I'll reuse ListViewComparer. Sorting Number, Time, Size or Play Count as text would put "10" before "9". So those columns map to their hidden zero-padded twins, and a second click on the same column reverses the order. The Video Preview tab fills lazily in TabControl1.Selecting. It only fills when a device is loaded and isShowingVideo is false, and it sets that flag first so the list isn't rebuilt on every visit. removePod2 already clears isShowingVideo, so a new device refills the tab. The all-playlists box just mirrors its state onto every item in list_iPodPlaylists.

The Translate menu item's handler lacks a Handles clause, so the designer file needs a WithEvents field for TranslateToolStripMenuItem before I can add one. The registration button on the form also needs a Click handler, which only shows lbl_regKeyError. I won't touch anything beyond that there.

Tests should check a few things. The filter boxes must not touch the list before a library loads. Toggling check-all marks every visible row's Tag and changes the label text. Sorting Size or Time puts 9 before 10, and a second click reverses the order. The Video Preview tab lists only tracks with isVideo, numbered from 1, and only once per connection. Disconnecting clears both iPhone flags. The mixed-track fixtures with music, protected and video rows are the natural input.